Two problems in the budget (presupuestos) service. First, after a unit item is copied into the master price database, the real cost of the price decompositions that reference it is not refreshed properly, because the refresh is keyed on the wrong identifier. Second, when a copy into a particular budget hits a new code that already exists at the destination, the copy routine bails out of the whole method at once. The error should still be reported, but the routine should finish its normal flow rather than abandoning everything after that point.

In the branch that copies a unit item into the master price tables, the code sets unit.IdBaseDatos and calls copiarUnitario2MaestroPrecios. It then reads the resulting UnitarioPrecios by database id and code, and calls updateCostoRealDescompuestosPreciosRefUnitario with objUnitPrecios.IdBaseDatos and objUnitPrecios.IdDescompuesto. The method name says it updates descompuestos that reference a unitario, so its second argument should identify the unitario. Passing IdDescompuesto probably matches nothing, or the wrong rows, so the real cost of dependent decompositions stays stale. I am switching that argument to objUnitPrecios.IdUnitario. I should still check the method's parameter name to confirm it expects the unit id.

The second problem is in the copy routine around the capitulo2, capitulo3 and descompDestino branches. Before each copy, if sNuevoCodigo is non-empty and readParDesco or readUnitario finds that code already at the destination, the code sets resultado.Error to "El nuevo código ya existe en el particular del destino." and returns resultado immediately. That early return skips everything after the enclosing block. That is probably whatever the method does once the copy is done, since otherwise returning would be harmless.

I am replacing each of those returns with break, keeping the assignment to resultado.Error. The copy call that follows each check still gets skipped, so nothing is written under a duplicate code, but control leaves the innermost switch or loop instead of the method. One alternative is to restructure the method around a single exit point. Another is to wrap the checks in some cleanup construct. Both are larger changes, while break fits the switch-based structure the routine already uses.

Edge cases need care. A break exits the innermost enclosing switch or loop, and the checks sit at different depths. The ones around the second and third levels of the descompDestino branches may be inside a loop over several items rather than directly in a switch case. I need to confirm, for each of the six sites, which construct break leaves. Where it is a loop, the remaining items in that loop are no longer copied either, which is probably the right outcome after a conflict. I also need to check the code after the switch. Something there may overwrite resultado.Error or report success regardless, and that would hide the duplicate-code message.

Nothing else in the code has to change for this. Callers already read resultado.Error, and the message text stays identical. The first fix touches only the argument passed, not the signature of updateCostoRealDescompuestosPreciosRefUnitario.

For tests, I want one case that copies a unitario to the master prices. It should check that decompositions referencing that unitario get their real cost recomputed, and that unrelated ones do not. For the copy routine, each branch needs a case where the new code already exists at the destination. Each should check three things: resultado.Error carries the message, no duplicate row is created, and the work after the switch still runs. A control case with a fresh code should confirm that the copy proceeds as before.